The footer tab icons (Today, Information, TimeLine) in this view model do not refresh their enabled state or colour on screen when the values change. The bound views only update on their own later, or never. Separately, when a group's messages are reloaded, the "more pages" state left over from an earlier load can stay set, so the list may offer paging that no longer applies. Both the icon bindings and the paging state should reflect the current data.

The setters for FooterTodayIconsIsEnable, FooterInformationIconsIsEnable, FooterTimeLineIconsIsEnable, TodayIcon and InformationIcon call RaisePropertyChanged with the backing field name, such as "_todayIcon", and not the public property name. Bindings listen for the property name, so the notification matches nothing and the UI never learns the value changed. The fix is to pass the public names. I could switch to nameof or a CallerMemberName overload, but I don't know for sure what RaisePropertyChanged accepts. Plain string literals are the smallest change that matches the existing call pattern. The other setters in the file, FABImage among them, still need a look to check they already pass the right name. A test should set each property and assert that PropertyChanged fires with the exact public name.

In the two load methods, the group request runs only when _config.PeploGrouUuid is not empty. Before that point nothing resets ReceiveHasMorePage. So a true value from an earlier page or group survives a reload, including the case with no uuid, where nothing is fetched and the method still returns true. I'll set ReceiveHasMorePage to false just before the uuid check in both methods. The request code can then set it back to true when it sees more data, which I believe it already does but still need to confirm. A test with an empty uuid should show ReceiveHasMorePage ends false after a load that started with it true.